The test helper that wipes saved settings between tests deletes a hard-coded registry path. It can miss where the application actually stores its settings, so state from one test may leak into the next. It should clear whatever location the app really uses.

Right now ClearSavedSettings calls Registry.CurrentUser.DeleteSubKeyTree on a path built from "Software\5dai\" plus Application.ProductName, then reloads ProxySetting from the registry. That duplicates the storage location in the test. If the application resolves its key some other way, the helper deletes a key that isn't used, or nothing at all, and saved values survive. Since the tests run in sequence and share registry state, that is a real problem. I'll go through RegistryManager.UserAppDataRegistry, which the app already uses, so the tests and the app agree on one location by construction.

I'd rather not delete that key itself, since the manager probably holds it open. So I enumerate GetValueNames and call DeleteValue on each one. That clears values only. Any subkeys remain, so I need to confirm the settings are stored as plain values. I also need to check that the key is opened writable, or DeleteValue will throw. With Registry no longer referenced, the Microsoft.Win32 using goes away. A test should save a setting, clear it, and confirm that ProxySetting reads back its defaults.